GetScriptType should return null when the referenced script text declares no class, just as it already does for a missing asset or an unresolvable class name. Today such a script throws instead, which breaks callers that expect to handle null.

GetScriptType returns null early for a missing asset. Otherwise it passes whatever GetClassNameFromCsFile extracts straight into Type.GetType. When the text contains no class declaration, the extractor probably yields null, and I should confirm that in its body. Type.GetType throws on a null name rather than returning null. So a script asset with no class, such as an empty file or one holding only an enum or interface, makes the lookup throw. Callers are only prepared for a null result.

I'd rather guard at the call site than make the extractor return an empty string. An empty name would still reach Type.GetType and may also throw, so the null check is the explicit, cheap option. I'll store the name in a local, return null if it is null, and update the summary to list this case. A test should pin three things: a class-less text returns null without throwing, an unresolvable name still returns null, and a resolvable class still returns its type.